The bulk-edit menu handlers in this window (replace declared English or Chinese name, change declared price or pieces, set weight, and the operation-name helper) look up their dialog titles and operation labels through a bare `Resources` name. After related changes elsewhere in the project, that bare name no longer reliably means the project's string resources, so this file fails to build or risks picking the wrong thing. The input dialogs must keep showing the same localized titles and operation names (Add, Subtract, Multiply, Divide, Replace) as before, with no change in behaviour.

Right now every string this file shows to the user goes through an unqualified `Resources.` name: `DeclareEnNameSetAsTitle`, `DeclareCnNameSetAsTitle`, `DeclarePriceTitleFormat`, `DeclarePiecesTitleFormat` and `WeightSetAsTitle` as `InputDialog.ShowInputDialog` titles, plus `AddTitle`, `SubtractTitle`, `MultiplyTitle`, `DivideTitle` and `ReplaceTitle` returned by `Converter` for the menu item's `Tag`. All of these are meant to be the generated string resources of the project's `Properties` namespace. The code sits in `JSON.GTA.Logistics.Mxe56`, and with the other files changing, the simple name `Resources` is probably no longer bound to that class here, either because a using directive that brought it in goes away or because another `Resources` (a type, or an inherited member such as a WPF element's `Resources` dictionary) now wins the lookup. Either way the file stops compiling, or would bind to the wrong thing.

The smallest clear fix is to write `Properties.Resources` at each use. Because the file is already inside `JSON.GTA.Logistics.Mxe56`, `Properties` resolves relative to that namespace, so I don't need the full namespace path. I could add a using alias at the top instead, but that keeps a second meaning of the name in the file and just hides it; spelling it out at each call makes it obvious which resource class is meant and leaves no room for another `Resources` to shadow it later. The call count is small and each use is a single expression, so the extra length costs little.

Nothing about the logic changes. The `Tag` checks against "Replace", the `string.Format` calls that put `Converter(type)` into the price and pieces titles, the default `null` return in `Converter`, and the loops over `_viewModel.Orders` stay as they are. I need to check that every resource key named here really exists on `Properties.Resources`, and I should search the rest of the project for other bare `Resources.` uses that would break the same way, especially in other code-behind files, and fix them the same way.

For testing, building the project is the main check. Beyond that, a simple check that `Converter` returns the expected localized title for each of the five tags and `null` for an unknown tag would pin down that the lookup now binds to the string resources. Opening each bulk-edit menu entry and confirming the dialog title text is unchanged covers the rest.